The project has to build under an older C# language level that lacks anonymous methods, lambdas and LINQ. This file's handle context menu wires its "reset point" item through an anonymous delegate, so it does not compile there. The menu item should work exactly as it does today.

The first time the context menu is shown, it builds its single item labelled with "@Application.Menu.Tools.ResetPoint". The item's click handler is an anonymous delegate that just passes sender and e on to MenuControllerHandle.ResetCurrentHandle. That delegate syntax is the only thing blocking compilation under the older language level. The other files are dropping System.Linq, lambdas and anonymous methods for the same reason. Since ResetCurrentHandle already takes (sender, e), I can give it to the item directly as new EventHandler(MenuControllerHandle.ResetCurrentHandle). There is no need for a private wrapper method like the ones Batch and MainWindow now need.

I am writing the explicit new EventHandler(...) rather than a bare method group, because implicit method-group conversion is probably also unavailable at that language level. This only compiles if ResetCurrentHandle is static, returns void and takes exactly (object, EventArgs), so I need to check its declaration. The lazy creation of the shared menu and the Show call stay the same. A test should confirm that clicking the item still resets the current handle, and that the file builds with the restricted compiler settings.